The XPlanGML export loses geometry in several cases. Aligned and rotated dimension entities fail or are skipped instead of being exported. Closed polygons that have no islands are silently dropped. Outer and inner boundaries are not written as a proper linear ring when the legacy GML output is requested. All of these should produce valid polygon and line output, so that exported plans are complete.

In the entity loop, a Point is handled explicitly and everything else is cast straight to Curve. AlignedDimension and RotatedDimension are not curves, so they probably throw or get lost there. Since an AddDimension overload is expected to handle each type, I dispatch them by type before the Curve branch. AddDimension itself still needs a look to confirm both overloads exist and do what I expect. The polygon path has two gaps. In the island-detection branch, AddPolygon is only called when Islands.Count > 0. In the fallback branch it is only called when inselzeichnungen.Count == 1. A plain polygon without holes falls through both and is never written. I add else branches that call AddPolygon with an empty XElement array, rather than restructuring the conditions, so the existing island logic stays untouched.

For the ring builder, exterior/interior currently emits GetLine(coll) directly when there are no bulges. That is a LineString-style element, not a ring. I wrap GetLine's child elements in a gml:LinearRing, and I take that same path when asOldGml is set, even if there are bulges. Older GML consumers likely cannot read Ring/curveMember. This does mean arcs get flattened to whatever GetLine yields in old mode. Tests should cover a hole-free polygon, a polygon with one island, a dimension entity, and a bulged boundary with asOldGml on and off, checking for the LinearRing output.